In the web-driven pages, links using the "mbzmod" scheme with the "aglogin" and "clist" commands do nothing when tapped. "aglogin" should open the agent login page. "clist" should open the agent's client list, but only once agent settings exist. Separately, the menu commands ("mmauto", "mmopen", "mmclose") and the menu item handlers that close the side menu before navigating dereference GlobalVar.masterPage without a null check, so they throw if it is null, as it may be when the page is shown without a master/detail host. These should simply skip the menu step and carry on. Agents currently have no way to reach their screens from app content.

The navigating handler in this page splits the URL into tokens. For the "mbzmod" scheme it cancels navigation and dispatches on the second token. The "aglogin" and "clist" branches are empty, so a tapped link is swallowed and nothing happens. Other pages that handle the same scheme have the same empty branches, so I want the same behaviour in all of them. I also want to split the one page that merges "mmshare" and "aglogin" into a single condition, so that "mmshare" stays a no-op and "aglogin" gets its own action.

For "aglogin" I push a new page_AgentLogin onto the navigation stack. For "clist" I push page_AgentClientList with GlobalVar.agentSettings.AppInfo. That dereference needs a guard, so the push only happens when GlobalVar.agentSettings is not null. When it is null the link quietly does nothing, which matches how the branch behaves today. I am not redirecting to login in that case. That would be a product decision, and the login link already exists for it.

The second problem is the direct use of GlobalVar.masterPage.IsPresented. It appears in the menu commands and in every menu item case ("0", "4", "801", "15", "998", "995", "1001") before PushAsync. If this page is hosted outside a master/detail layout, masterPage is probably null, and the handler throws before it navigates. I make each assignment null-conditional so a missing master page just skips the menu toggle, and the push still runs.

For "mmauto", the right-hand side reads masterPage again. As I understand null-conditional assignment, the right side is evaluated only when the receiver is non-null, so the toggle should stay safe. This form needs a compiler and language version that allow null-conditional on the left of an assignment, and I need to check the project settings for that. If it is not available, an explicit null check is the fallback. The other pages still use unguarded masterPage for the menu commands, and that is worth a look later.

Tests should pin down four things. An "aglogin" link pushes exactly one login page. A "clist" link pushes the client list when agent settings exist and pushes nothing when they are null. Each menu item case still navigates when masterPage is null. With a master page present, "mmopen", "mmclose" and "mmauto" set or flip IsPresented as before.